The assemblies that write the start-up banner fail to build because the shared "banner already logged" flag they check cannot be found under the name they use. They should compile again and still write the banner only once per process across all modules.

This method returns early when SELogging.StartupTimeLogFlag.AssemblyInfoHasBeenLogged is true. Otherwise it sets the flag before writing, so a re-entrant log call cannot emit the banner twice. The code sits in namespace ValdeZa.SpeechExec, and SELogging is meant to be the shared logging namespace under Internal. A using directive for ValdeZa.SpeechExec.Internal.SELogging imports its types, not the SELogging name itself. So the qualified reference SELogging.StartupTimeLogFlag does not resolve. I am putting StartupTimeLogFlag, with its static AssemblyInfoHasBeenLogged property, in ValdeZa.SpeechExec.Internal.SELogging. I then refer to it as Internal.SELogging.StartupTimeLogFlag, which resolves relative to the enclosing namespace.

I could drop the prefix and rely on the using directive. I prefer the qualified form because it shows that the flag is shared per process, not per module. The sibling Trace class needs the same edit. The ILog and Logger types, and the helpers the banner uses, have to exist as well. Usings for namespaces that no longer exist, such as Internal.Misc, Internal.Constants and Internal.ErrorHandling, go away. A test should check that two modules logging in turn produce one banner, and that the flag is already true while the banner is being written.